The catalog test that checks SKU and barcode uniqueness also asserts the recorded price history after an update, and it builds a recipe from a stocked ingredient to check its computed cost. Its name advertises the price-history and recipe-cost behaviour. As part of trimming the test suite, narrow this test to what it should keep guarding: unique SKUs and barcodes, refusal of a stale edit, promotion pricing on the POS catalog, and a recipe accepting only ingredients. Rename it so the name matches what it actually checks.

Today the test creates a product with a SKU and barcode, updates it with the current version, and checks the new price. It then reads `PriceHistoryAsync` and expects two entries. It sends a second update with the old version and expects 409. It saves a percent promotion and checks the POS row. It then makes a milk ingredient, records a receipt with a unit cost, saves a one-line recipe on the coffee, and expects a line cost. Last, it checks that a recipe naming the coffee itself as its ingredient gets a 400. The other test files are being cut back the same way, so this is one part of a wider trim.

I will take out the price-history read and its assertion. I will also take out the whole milk and recipe-cost block. I will keep the stale-edit 409, the promotion and POS check, and the not-an-ingredient 400, because those are still the behaviours this test is meant to guard. The method name drops "a price change is kept and a recipe costs its ingredients" and now reads "a stale edit is refused and a recipe takes only ingredients". The name should describe what the test asserts and nothing else.

Removing the milk block leaves the `Stock` member, and possibly the `ProductAsync` helper, with fewer callers. I still need to check whether anything else in the file uses them, and drop whatever has become dead. If price history or recipe costing is still meant to be covered, that belongs in another test, and I should confirm where. The remaining assertions should still pin down three things: the 1200 update succeeds, the stale version gets 409, and a non-ingredient recipe line gets 400.